The summary comment on Location4Play no longer matches what the class does. It calls the Right tap zone the way out of the elevator, as if its tap plays the exit cutscene. It also leaves out several things the class sets up. The comment should list accurately what the class wires into location4, so a reader can rely on it without reading the whole file.

The doc comment on Location4Play says the Right zone is the way out of the elevator and that tapping it plays the exit cutscene. From what I read in the class, the exit now seems to be shown by Pip's call for help, and Right is just the elevator's floor. Whole is described from "the elevator" and Demo only as up to the ticket seller, when they really start from that floor. The cutscene list stops at party, snow and the fly-out. The class probably also covers the fish and flowers, the snow lamp's fitting, the space lamp's flight, the rapper's trade, the party's panic, the house's way down and the shaman's cutscenes. I'll check each of these against the actual methods before I name it.

Only the comment changes. There is no behaviour change, so there is nothing for a test to pin down. I'm rewriting the summary as a single ordered description and keeping the parts that still hold: the elevator at (-37, -4.5), the floor at y -6.5, the house at y 13.4, and the closing note that LocationScenes.Build calls it last. Listing everything in the summary is more useful than scattering the details across per-method comments, because the summary is the map readers go to first.